The v0102 menu builder gRPC service fills the `Status` field of every response with bare numbers: 200, 404 and 400. A reader has to map each number to its HTTP meaning, and it is easy to mistype one. The status values should read as named HTTP statuses, so the intent of each response is clear and uniform across the service. Clients must see no difference: every path must still return the same numeric status, title and errors as it does today.

Every handler in this service builds its response message by hand and sets `Status` to an integer literal. `GetById` and `LookupGetById` return 404 with `NotFoundTitle` when the builder is missing and 200 otherwise. `GetPage` and `LookupGetPage` always return 200. The create path adds the new builder under the `builders` lock and returns 200 with a clone. Update returns 404 if `Find` finds nothing, or 200 after it sets `Name` and `ModuleId`. Delete returns 404 when `RemoveAll` removed zero items and 200 otherwise. `NameMissing` returns 400 with "Validation failed" and a `name` error. The `List` and `LookupList` helpers return 200.

Nothing here is functionally wrong. The trouble is the magic numbers. The same three values repeat through more than a dozen constructions, and nothing ties them to their HTTP meaning except the reader's memory. I want each of them expressed as a named HTTP status.

The file already suggests one option: define private constants, the way `NotFoundTitle` is defined. I prefer the ASP.NET Core `StatusCodes` constants (`Status200OK`, `Status404NotFound`, `Status400BadRequest`). They are plain `int` constants with the exact same values, so they drop into the `Status` initializers with no cast. They also avoid each service class declaring its own copy of the same three numbers. The titles and error entries stay as they are; only the numeric source changes.

Because the constants equal the literals they replace, the wire values do not change. I have to keep the mapping exact. Each 404 stays `Status404NotFound`, each 200 stays `Status200OK`, and the single 400 in `NameMissing` becomes `Status400BadRequest`. I must not slip in something like `Status201Created` on the create path, which would be a behaviour change hiding inside a cleanup. The helpers `List` and `LookupList` also need converting. `GetAllByIds` and the lookup list call probably return through them, so fixing the helpers covers those paths too.

I still need to check one thing outside the edited lines: that `StatusCodes` resolves in this file. It needs either an existing `using Microsoft.AspNetCore.Http;` near the top or a global using in the project. A gRPC server hosted on ASP.NET Core probably references that framework already, but I should confirm it. If the import is missing, I have to add it, or the build breaks. I should also check whether other versioned services follow the same literal pattern. Converting them too would keep things consistent, but this file can stand on its own.

Tests should pin the numeric values, not the constant names, so a wrong constant choice would be caught. `GetById` and `LookupGetById` with an unknown id should return 404 and the not-found title, and 200 with data for a known id. Create with a missing name should return 400 with the `name` error, and create with a valid name should return 200. Update with an unknown id should return 404. Delete should return 404 when nothing matched and 200 when an item was removed. The page and list calls should return 200. Any existing tests that assert these literals should pass unchanged, which confirms the cleanup kept behaviour the same.